When the player is out of lives and taps Next or Replay on the level-complete screen, the two buttons should behave the same way. Any level above 5 needs a life. Without one, the level-complete screen should close, the game should return to the level map, and the out-of-lives popup should appear. Today each button has its own copy of this rule, and they close the screen at different points. Tapping Menu closes the screen only in some cases. The level number should change only when the level actually starts.

Right now `OnNextClick` calls `closeScreen()` first, before any check. If energy is zero and `CURRENT_LEVEL + 1 > 5`, it then calls `OnMenuClick`. `OnReplayClick` uses the same rule against `CURRENT_LEVEL > 5`, but it calls `closeScreen()` itself before `OnMenuClick`. `OnMenuClick` only closes the screen when `getTopScreen()` is still this object. So whether the screen gets closed depends on which path got there and on what is on top of the popup stack. That makes the out-of-lives flow fragile and the two buttons harder to keep in step.

I want one helper that takes the target level. It applies the check "energy <= 0 and level > 5". If that fails, it hands off to `OnMenuClick` and queues "p_No_Energy_Left". Otherwise it closes the screen, sets `CURRENT_LEVEL` to the target, and calls `callReset`. Next passes `CURRENT_LEVEL + 1`, and Replay passes `CURRENT_LEVEL`. Next still closes the screen itself for the last-level branch before pushing "p_Alllevelcomplete". Since the blocked path no longer closes first, `OnMenuClick` can close unconditionally. Each route then closes the screen exactly once, and a plain Menu tap closes it too. I still need to check that `closeScreen` behaves correctly if the screen is not on top.

Tests should cover a few cases. With zero energy, Next from level 5 is blocked, Next from level 4 starts level 5, and Replay at level 6 is blocked. A blocked attempt must leave `CURRENT_LEVEL` unchanged. Next at `LAST_LEVEL` should show the all-complete screen, and the level-complete screen should never be left open.